The context-menu handlers for the save-and-continue and back buttons cast their EventArgs parameter to System.EventArgs before passing it to the click handlers. The parameter is already that type, so the cast is only clutter. Remove it without changing behavior, matching the similar cleanup elsewhere in the module.

JALVOTIXSaveButton_ContextMenu and JALVOTIXBackButton_ContextMenu both take an EventArgs e. Each sets focus on its button and then calls cmdJALVOTIXSaveandContinue_Click or cmdJALVOTIXBack_Click, passing (System.EventArgs)e. Casting an EventArgs to System.EventArgs is an identity conversion. It does nothing at runtime and only makes the reader stop and wonder whether a more specific type is expected. The neighbouring files are getting the same treatment: casts to Control on text boxes, to UserControl when adding a page, and to string or object on ToString results are being dropped. Doing this file too keeps the codebase consistent.

I pass e directly. The click handlers take System.EventArgs, so overload resolution and the call stay identical. The focus calls, the cast of this.Controls["cmdJALVOTIXBack"] to UltraButton, and the surrounding guard all stay as they are. No test should see a difference. A build plus a manual check that the right-click save and back actions still fire is enough.